The configuration reload code is hard to read. A local passed by ref into UpdateParameters is called sTask even though it holds the company's DB login. The log call passes a bare 257 as its operation code. I want both to say what they mean, with logging behaviour unchanged.

In the company loop, after decrypting the password, the code copies M.DBLogin into a local named sTask and passes it by ref to UpdateParameters. The value is a login, so the name misleads anyone reading the call or what comes back through the ref. I'll rename it to sLogin. Nothing else reads it in this block, so the rename changes no behaviour.

At the end of the update, ReportInformation is called with the literal 257 as the operation code. I'll use a named value, K2LogOperation.ConfigurationUpdated, cast to int, rather than keep the number with a comment, so the meaning sits with the other operation codes. The member must equal exactly 257, or the log entries will change. A test should assert that value and that a configuration update still reports under 257. I'm also simplifying a temporary row variable in the parameters lookup, which returns the same row.